Two SealServer response types have misspelled names: fileApplyAuthOUt, with a stray capital U, and OutSingatureUsed. Comments even warn callers to copy the odd spelling exactly. Callers should be able to use the correct spellings in the form, the signing code and the tests, with behaviour unchanged.

Today the result of the apply-authorisation call is fileApplyAuthOUt, and the signature-usage result is OutSingatureUsed. Both names appear in the class declarations, in their JSON parse methods (the typeof and the cast passed to JsonConvert.DeserializeObject), in fileApplyAuth and SaveSingUsed, in the button handler, and in this test. Each parse method carries a comment telling readers to keep the odd spelling exact. I am renaming the types rather than adding aliases or subclasses, because aliases would leave two names for one thing. The old warning comments go too, since they only existed to protect the typo.

Deserialization uses typeof on the class itself, so JSON mapping depends on property names, not the class name, and should be unaffected. SaveSingUsed keeps its own misspelling; that is a separate cleanup. Any other references need a search, and the build will catch stragglers. The test should compile against fileApplyAuthOut and still read applicationNumber after fileApplyAuth.